Across the directory analyzer, local variables carry terse or unclear names. In the disc graph's pie-collection helpers the lists are called `aryPie`, and elsewhere there are names like `ce`, `cp1`, `cr1`, `mt` and `busyArgs`. This makes the code harder to read and review. The wanted outcome is descriptive local names throughout, with no change in behaviour.

In this file, `GetAllPies`, `SearchAllPie` and `SearchPie` each build a `List<IGraphElement>` named `aryPie` and return it as an `ICollection<IGraphElement>`. `GetAllPies` and `SearchAllPie` walk `pie.SubPies` and recurse into any sub-pie that casts to `TreePie`. `SearchAllPie` and `SearchPie` add an element only when `match` is null or returns true. `SearchPie` stays one level deep. The "ary" prefix reads like array Hungarian notation, which is wrong for a `List`, and a singular "Pie" for a collection is misleading. I'll rename the local to `pies` in all three methods, so the list reads as what it is.

The scope is locals only. Method names, signatures, traversal order, recursion and the null-`match` handling stay exactly as they are, so callers are unaffected. I'm not renaming `treePie` or `p`, since those already read fine. The same pass reaches other files: sorting temporaries become `sortedElements` and `entries`, compiler objects become `codeProvider`, `compilerParameters` and `compilerResults`, and in the entry point I'm renaming `twout`, `mt` and `busyArgs`. Comments that mention the old names, such as the ones about `bmps[0]` and `busyArgs`, need updating alongside. No new tests are needed. The existing ones should pass unchanged, and a build confirms that no reference to an old name is left behind.